Rendering a font icon to PNG bytes leaves native graphics objects behind. The bitmap made for each icon, and the canvas used to draw into it, are never disposed, so their memory stays held until the garbage collector gets to them. Icons are probably rendered often, so this memory should be freed as soon as the PNG bytes exist.

Right now the icon-rendering method builds a FontDrawable and passes it to BitmapFromDrawble. It then calls Compress straight on the returned Bitmap to write PNG data into the stream and returns stream.ToArray(). The Bitmap is never disposed. Inside BitmapFromDrawble, a Canvas is wrapped around the new Argb8888 bitmap, the drawable's bounds are set to the full width and height, and it draws. That Canvas is dropped without disposal too. Both are Java-backed objects, so the managed wrappers probably hold native memory the GC cannot see, and that builds up when many icons are rendered.

I'll put a using block around the bitmap in the caller, since the PNG bytes have already been copied into the stream by the time it's released. In BitmapFromDrawble I'll put a using block around the Canvas only. The bitmap has to stay alive because it's returned, so the caller owns its disposal. SetBounds still comes before Draw, and the output does not change: a square PNG with a transparent background. A test should check that the returned bytes are still a valid PNG of size by size. Other callers of BitmapFromDrawble, if there are any, still need a look to confirm they dispose the result.